The Authorization headers sent to the ERP OData endpoints are built by tacking an empty string literal onto the end of the credential text from MAIN_NAVAUTHO. It does nothing, but every reader has to stop and wonder whether something was meant to go there, such as a suffix or encoding step. The same pattern is repeated at each request site. The wanted outcome is header construction that reads plainly as "Basic " followed by the typed credential, with the header value sent exactly as it is today. This removes the noise without any change in behaviour.

At each place this file builds an ERP request (the sales-order download, the per-order sales-line fetch, the "tom" appointment-date sales-order query, and its per-order sales-line fetch), it creates a RestRequest and adds an Authorization header. The value is "Basic " + this.MAIN_NAVAUTHO.Text + "". A comment above the first of these says the text box is expected to already hold an encoded Basic credential and is sent as typed, with nothing added. The trailing concatenation contradicts how that comment reads, even though it changes nothing in the result.

There is no functional defect. Appending "" to a string yields the same string, so the header value is identical either way. The issue is readability: the empty literal looks like a leftover placeholder and invites someone to "fix" it by inserting something. The same construct appears in a sibling file, alongside URL builders that splice in empty literals and redundant parentheses. Cleaning it up consistently across these call sites keeps the request-building code uniform.

I could pull the header construction into a shared helper, since the same line repeats many times. That is a larger refactor, though, and it would touch request setup in ways that deserve their own review. The narrow step is to drop the empty literal at each AddHeader call and leave everything else alone: client creation, Timeout = -1, the success check with its MessageBox text, and the response handling. I also want to avoid changing how the credential is treated. No trimming, no encoding, and no check for an empty box, because the comment states the text is sent as typed and altering that would be a behaviour change disguised as a cleanup.

The edge cases follow from string semantics. MAIN_NAVAUTHO.Text on a WinForms control is probably never null. Even if it were, concatenating with "Basic " behaves the same with or without the trailing "". An empty text box still produces "Basic " in both forms, and whitespace in the box is preserved exactly as before. I should search the rest of the project for any other "Basic " + MAIN_NAVAUTHO.Text + "" occurrences so the cleanup is complete. In the other file that also means tidying the sales-line and reservation URL builders, where stray "" pieces and parenthesized concatenations can be flattened into one literal without changing the resulting URL.

This code has no automated tests, and the ERP calls are made inline through RestClient, so the practical check is equivalence. A test or manual check should confirm that, for a given credential string (including empty), the Authorization header value is exactly "Basic " followed by that string. For the flattened URLs in the other file, the request URL for a sample document number and item should match character for character what the old expression produced.